The home form's test suite has no coverage of two user workflows. The first imports a profile from a given station slot and opens it in the profile editor. The second uses the profile manager to list stored profiles, edit one, save the set to a .jvy file, and delete them all. Both should be exercised end to end against the simulated station. The dialog test helper also has a gap. When a scripted action finishes but leaves its dialog open, the test hangs or passes silently. That case should fail loudly, and the failure should include the messages that were shown.

The existing tests drive HomeForm7550 through Online() with a stored-station setup, and through Ui helpers like Run, RunUntil, Call, Get, Dialog and Message. None of them reach the import path or the manager. For import, I store slot 6 as "Six" with alarm 255, open the import menu, and pick 6 in comboxImportProfileNum. Then I confirm through btnImportProfileNumberOk_Click and capture the ProfileEditorForm7550 that opens. I check EditProfName after trimming, because names are probably padded to a fixed width, and I check EditProfAlarmTemp. Using 255 for the alarm checks that the top byte value survives the round trip.

For the manager, I store two profiles and check that ProfileView lists 2 items and that lblSH1 is hidden. Inside the manager I edit through EditParametersForm7550 and answer the follow-up confirmation with Yes. I save to a temp .jvy file and read the first string back with a BinaryReader. I also run Delete All with Yes and check that every slot in Station.Table() is 0. That pins down three things: the edit reaches the saved file, the save writes the name first, and Delete All clears the station.

These tests nest dialogs inside dialogs, so a script that forgets to close its form is a real risk. Right now the Dialog helper closes the form only when the action throws. If the action returns and the form stays visible, nothing flags it. After the action runs, I'll check whether the form is still visible. If it is and there was no earlier failure, I record an InvalidOperationException with the form type and the joined Messages. Either way I close it, so the run doesn't hang. This is better than closing quietly, because a quiet close would hide broken scripts. An exception raised inside the action still takes priority as the failure.